PlayerData's account-loading block is hard to read. Its indentation is broken and the nested "data" deserialize call is spread awkwardly over several lines. The owned-primary split also uses an odd string-index idiom to get a comma character. I'd like this tidied with no change in behaviour, in line with the similar cleanup in Login.

At present the block checks whether dict has a "data" key and adds an empty string if it doesn't. It replaces an empty "data" with "{}" and then replaces dict with the dictionary deserialized from that nested JSON string. The last few statements are indented less than their neighbours, even though they sit inside the same branch, and the comment is pushed far to the right. The Deserialize argument is wrapped in redundant parentheses over three lines. The OwnedPrimary split passes ","[0], which is just the comma char written the long way.

I'll re-indent those statements to match the block they belong to and collapse the call onto one line. I'll also use the char literal ',' in Split, matching the '*' change in Login. Behaviour must stay identical: an empty "data" still becomes "{}", and the "Scout," default and the trailing empty entry after Split are untouched. A test should load a payload with empty data and one with a comma-terminated OwnedPrimary and confirm the same owned list comes back as before.